If reading the saved analytics event buffer fails partway through, for example because a line cannot be decrypted or parsed, the reader is never closed. The file handle then stays open. The reader should always be released when loading ends, whether it succeeds or fails.

In LoadFromFile I create an EncryptedLocalReader inside the try block. I read lines and add each parsed event to m_buffer, and I call reader.Close() only after the loop ends normally. If ReadLine or the event parsing throws, control jumps to the catch, which only logs "[GA, Buffer] Failed to load from buffer". The reader is left open, probably holding a handle on m_filename that could block a later write to the same file.

I plan to declare the reader as null before the try, assign it inside, and close it in a finally when it is not null. The null check matters because the constructor itself can throw, leaving nothing to close. A using block would be tidier, but I don't know whether EncryptedLocalReader implements IDisposable, so an explicit Close in finally is the safe option here. Events already added to m_buffer before a failure stay there, same as today. A test should make the read throw midway and check that the file can be opened again afterward.